There is no runnable example that plays the game the way Unity would: load the main menu, hover and click Play, walk through tutorial_1 and go on to tutorial_2. The scene-building helpers live only in the test base class. An example that plays the whole game is wanted, and a test should check that it prints the expected sequence of scenes and sounds.

Today the Game test base class builds everything a scene holds. That means the GameManager with its named audio clips, the player with its children on layer 2, the HUD key icons, trigger objects and the HUD. Each test puts these together by hand, for example walking from tutorial_1 to LevelFinished and then calling nextLevel. Nothing outside the tests can build a scene, so an example program would have to copy all of that. I'd rather move the builders into a static Program class, which also holds a Main that plays from the main menu through to tutorial_2. Game keeps only the engine reset, the captured output and thin wrappers, and the test classes get the builders through `using static Program`.

In LevelTests I'll add a test that calls Program.Main and checks the full output. That output is the Main Menu scene, the mouseOver and mousePressed sounds, tutorial_1, keyPickup, useKey, LevelFinished and then tutorial_2. Main builds the tutorial_1 objects only if the active scene really is tutorial_1, and its walking loop stops once LevelFinished loads or after 3600 frames. If the player never reaches the end gate, the test fails on the line sequence rather than hanging.